The chart rendering no longer builds against the current chart parameter types. The legend position setting is now its own chart option type, not the drawing library's type, and the bar style values have changed. Rendering must compile again and keep legends and bars drawn exactly as before.

In the legend block, `chartParams.legendPos` is assigned directly to a local `LegendPos position`. The visibility condition just above already compares `legendPos` against `ChartLegendPos.None`, so the field is a `ChartLegendPos`, not the drawing library's `LegendPos`. C# will not convert between two enum types implicitly, so that assignment is the break. I am adding an explicit cast to `LegendPos`. A cast is the smallest fix, and the stacking logic below keeps working on `position`. A switch mapping each value is the alternative, and it is sturdier. But the cast is correct only if `ChartLegendPos` and `LegendPos` give each position the same underlying value. I still need to check that both enums declare them in matching order. `None` is never cast, because the legend is hidden whenever `legendPos` is `None`.

The bar renderer compares against `BarStyle.Standard`, which needs to become `BarStyle.Normal` so that it keeps choosing "bar" over "bar_glass". A test should go through every legend position and confirm that the library receives the matching location and stacking. It should also confirm that the normal bar style still renders as "bar".